The lift settings form cannot be fully used through its ILiftSettings interface. Callers cannot subscribe to when a lift starts or retracts, and cannot set the form's error text. The form should support all of this through that interface, so presenters never touch concrete form members.

CacheSettingsForm already forwards the applyButton.Click event through its ILiftSettings members. The interface now also asks for subscribe and unsubscribe methods for "started" and "retracted" notifications, plus a way to set label text. The form has the events SelectionChanged and RunRequested and a mainErrorLabel, but nothing links them to the interface. Sibling forms are being wired the same way, such as SettingsPanel with IExposureTimes and OptionsForm with IStatusFlags. So I use explicit Add/Remove methods that delegate to the existing events, not event declarations on the interface, to match that style.

I implement these members explicitly so the form's public surface stays the same. Started maps to SelectionChanged, retracted maps to RunRequested, and SetLabelText assigns mainErrorLabel.Text. The mapping is by intent, and I should confirm those events fire at the right moments. A test should check that a handler added through AddStarted runs when SelectionChanged is raised. It should also check that the handler stops running after RemoveStarted, and do the same for the retracted pair. Finally, it should check that SetLabelText updates the label.